Encrypting an entry's file does not work. The encrypted content is never produced, so the flow stops early without encrypting anything. The success reply is also not well-formed XML. Encrypting a file should work end to end and return a clean okay element marked unencrypted.

Right now `stream` is hard-coded to null. The check that follows always sees null, sets `result` to `encryptFileId` (still empty) and returns. So the encryption path never gets past that point. The helper that should supply the content is `GetDocumentContent_old(src, encryptedFile, ref encryptFileId)`. It takes the temp file from `Path.GetTempFileName()` and fills `encryptFileId`. I'll assign its return value to `stream`, and keep the null check so that a real failure from it still passes its id or status back through `result`.

The success branch appends `encr="0"/>` onto `result`. `GetEntryById` has already set that to a complete `<okay/>`, so the appended text is broken. I'll write the whole element as `<okay encr="0"/>` instead of trying to splice into the earlier output. The cancel branch stays as it is.

A test should drive an encrypted upload through the COM interface, answering the password dialog, and check both paths. The success reply should be exactly that element. The failure path should return the helper's status.